The axis-drawing and bar-building code in the bar graph class uses confusing local names: the label measurements are called `__width` and `__height`, and the rectangle built per data point is called `rangle`. These names hide what the values stand for. That makes the axis layout and bar placement hard to read and review, and it is easy to mix up which measurement feeds which spacing. Please give these locals clear, descriptive names. The rendering must stay exactly the same: the same labels, spacing, bars, click handling and return value.

In the axis routine there are two locals, `__width` and `__height`. `__width` starts as `seriesWidth` and `__height` as `maxVal.ActualHeight`. The width feeds `_delta` through `_xAxisCanvas.Width / (__width * 1.4)` and also sets `halfPoint`. After the x labels loop, both are reassigned from `maxVal.ActualWidth` and `maxVal.ActualHeight`. The height then drives the y division count through `_yAxisCanvas.Height / (__height * 1.6)`, capped when it exceeds 10. The double-underscore names say nothing about this. In fact the variables describe the space set aside for a single axis label, first along x and then along y. In the bar-building routine, `rangle` holds each Rectangle loaded from the XAML template. It gets sized, positioned, filled, wired to `OnItemClicked`, added to `_userData`, and the last one is returned.

The need is readability, not behaviour. I plan to rename `__width` to `labelWidth`, `__height` to `labelHeight`, and `rangle` to `rectangle`. I thought about splitting the label pair into separate x and y variables, since each is reused for two different purposes. That would change the structure, though, and would invite questions about whether the reassignment order matters. A pure rename keeps the change mechanical and easy to check. "label" fits both uses, because in each phase the value is a measure of one label's footprint.

I also checked whether `rectangle` could clash with anything. The type is `Rectangle`, and C# is case-sensitive, so `rectangle` of type `Rectangle` is fine and is a common idiom. Inside the routine nothing else is called `rectangle`, and the lambda-free loop has no captured variables that could be confused. `labelWidth` and `labelHeight` need the same check against the rest of the method and any fields of the class. I will verify that before finishing, because shadowing a field would still compile but could mislead readers.

Every use has to move together. For the label pair that means the declarations, the `_delta` and `halfPoint` computations, the reassignments after the label loop, and the y-axis `_delta` formula. For the rectangle it means the declaration initialised to null, the `XamlReader.Load` cast, the width, height, left and top assignments (top depends on the rectangle's own `Height`), the fill, the event hookup, the child add, and the final return. I am leaving the comments as they are because they do not name these variables. The odd locals `_maxX`, `_maxY`, `_deltaX` and `_deltaY` I leave alone to keep the scope tight. The existing quirks stay untouched by this work: the x labels ignore the computed deltas, the routine depends on `Items[0]`, and the method returns only the last bar or null.

Nothing outside these two methods refers to local names, so no other files need to change. Public members, XAML names like `child` plus indexes, and event signatures are all unchanged.

A test should confirm that the output is identical. For a fixed set of series, the bar rectangles should keep the same count, widths, heights, left and top positions, fills and `x:Name` values. The method should still return the last rectangle, or null for an empty point list. The y-axis should produce the same number of divisions, including the cap at 10, and the x labels should land in the same positions. A before-and-after comparison of the canvas children would catch any accidental mismatch in the rename.